When a player box-selects in RTS mode while arrows are in flight, selection misbehaves on the arrows: they sit in the same update group as units, but the selection cannot mark them the way it marks units. Selecting over a volley of normal or guided arrows should work as it does over units, with no errors and no broken selection.

CreateArrow and CreateArrowGuided build the arrow as a bare GameObject ("Arrow" or "ArrowGuided") and register it with UpdateType.Unit, so anything that walks unit-type objects can reach it. Units carry a child named "Shadow", and the RTS selection puts its selection mark under that child. The arrow has no such child, so the lookup for "Shadow" probably comes back null when an arrow falls inside the selection. That is the likely source of the failure, though I still need to confirm exactly how the selection code uses the child.

I could make the selection skip arrows or null-check the child. But then the selection has to know about arrows, and any other code that expects unit-type objects to look like units stays exposed. I prefer to give both arrow factories an empty "Shadow" child right after the transform is made, parented with worldPositionStays false so it sits at the arrow's local origin and moves with it. A comment in each factory will say why it is there. Since it is a child, it probably goes away when the arrow object is destroyed. A test should create both arrow kinds, assert a "Shadow" child exists on each, and box-select over flying arrows to check that no exception is thrown and that marks attach correctly.